In metric documents, elevation drawing blocks carry a Meters unit tag while the document itself uses Millimeters. This mismatch can make inserted elevations scale wrongly. Metric elevation blocks should be tagged in the same unit as the document, and imperial behaviour should be left unchanged.

Right now, when `_isMetric` is true, the code that builds the elevation block picks `linearUnitsType.Meters` as the unit. That block is a `new Block` named after `elevation.Code`. The comment even points out that this differs from the document, which uses Millimeters. A block tagged Meters inside a Millimeter document probably gets a 1000x unit-conversion scale when it is inserted, unless the entity geometry is actually authored in meters. I still need to check that the coordinates from `GetElevationDrawingEntities` are in millimeters in metric mode. If they are, the fix is simply to tag the block Millimeters. Rescaling the geometry to fit a Meters tag would be the wrong fix.

The imperial branch stays at Inches. I will update the comment to match the new unit. I am leaving the duplicate-Code block-name concern alone. A test should build a metric elevation and assert that the block unit is Millimeters. A second test should assert that imperial is still Inches.